When cycling through a list of options from a value that is not in the list, stepping forward skips the first entry: +1 lands on the second one. Stepping forward from an unknown value should land on the first entry, so that no option is unreachable or skipped unexpectedly.

The cycling helper finds current in the list case-insensitively. If it isn't found, the index is set to 0 before delta is added. That is why +1 from an unknown value gives index 1, the second entry, and the doc comment states this behaviour outright. Any step past the end wraps to 0, and any step before the start goes to the last index. I want a forward step from an unknown value to count from just before the list. So when delta is positive, I treat the missing index as -1, and +1 then gives 0. For a negative or zero delta I keep 0 as the starting point. Then -1 still drops below the start and wraps to the last index, which is already sensible.

The same fallback exists in another file, and I'm fixing it there identically so both behave the same. The doc comment needs rewording to match. A play test that drives input and asserts the active dialogue id probably depended on the old skip. Its expected id moves from "welcome" to "got_key". Tests should pin down that +1 from an unknown value gives the first entry, -1 from it gives the last, and known values are unchanged.